In batch mode, DoInsertAbove decides when to flush by looking only at the temporary block's row, capped at 2500. It ignores how many rows the output sheet already holds. On a long report the output sheet can therefore grow past the template's MaxRowCountPerXlSheet.

Each output sheet should stay within that limit. Once a sheet is full, the remaining rows should continue on a fresh sheet, and the full one should be saved out. No rows should be lost or repeated across the sheets.

Right now the flush threshold is Math.Min(XlTpl.MaxRowCountPerXlSheet, 2500) compared against TmpBlock.TopRowIdx. That counts only the temporary sheet, so rows already copied into the container sheet by earlier flushes never count toward the limit. I'll subtract CalcTotalRowCountWithSrcSheet() from the per-sheet maximum before applying the 2500 cap. A flush then happens once the output rows plus the pending block would reach the limit.

A tighter flush alone doesn't start a new sheet. So after CopyResultToContainerSheet and DeleteTmpSheet, if the total row count now exceeds MaxRowCountPerXlSheet and this isn't the last item, I call SplitContainerSheet. It should move the remainder to a new sheet and save the full one. On the last item I skip the split, so the footer stays on the final sheet.

One edge case: when the output sheet is nearly full, the subtraction can make idxMax small or even negative. A flush then happens on every item until the split. That is acceptable, but SplitContainerSheet needs a look to confirm it resets the count and updates OrgSheetName.

A test should use a small limit such as 10 and insert 25 items. It should check that more than two sheets come out, named 帳票(n), each with at most 10 used cells. All items should appear in order, the header should be on the first sheet and 合計 last.